A user field such as the assignee, when set to "Map values" mode, does not reliably reach Jira in the form Jira expects. A mapped TFS name like "Bo Builder" should become the Jira user object, e.g. {"name":"jdoe"}, so value-mapped assignees sync correctly.

The mapping test currently covers the summary field: it checks the plain quoted output, then checks that mode 6 throws MappingException. Nothing covers a user field whose values are mapped one by one. In the domain entity, the constants SourceMapping and ValueMapping are meant to name the two user-field modes that JiraUserCaster handles. Instead they are bound to CUSTOM and VALUEMAPPER, so ValueMapping equals Direct, MapValue and MAP_VALUES. The names and their values disagree. I want them tied to the FieldMapping modes they describe: the copy-user-display-name mode and the convert-types mode. Anything that compares against these two constants probably changes behaviour, so their callers still need a look.

The test should pin the full path. I add an assignee mapping in MAPPING_MODE_VALUEMAP with one value row, jdoe ↔ "Bo Builder". I add Jira meta marking the field as a compound user value whose attribute is "name". Then I expect ToJira("assignee", "Bo Builder") to give {"name":"jdoe"}. That shows the value lookup runs first and the compound wrapping is applied to its result.